When the data server is started with a custom settings file via -s, pending config changes and admin edits are still written to obrevik-config.json in the root directory instead of the file the server actually loaded. That leaves the chosen settings file stale and silently splits the configuration across two files. Whatever file is passed with -s (or the default when none is given) should be the one that pending configs replace and admin changes are saved to.

Right now ConfigSerializationService hardcodes its main path as the root directory plus "obrevik-config.json", while the temp copy lives under ProgramDataPath. Startup reads the config through AddObrevikConfig(_defaultConfigFilename), but the -s branch only forwards the value to args and never updates _defaultConfigFilename. So the file that is read and the file that is written can differ. I'll set _defaultConfigFilename when -s is given. The service will also take IConfiguration and build its path from configuration["settings"]. That way the read side and the write side come from one source instead of a second hardcoded name. The direct construction at startup, which serializes an options object built right there, has to pass config along too. The DI registration probably resolves IConfiguration on its own, but that still needs a look. I should also check that "settings" is always populated when no -s is given, or Path.Combine gets a null.

The test becomes a theory over the default filename (null) and "custom.json". It writes an empty DataSources config at the expected path and drops a pending temp file. Then it starts the server with or without -s. It should confirm that the pending config replaces the chosen file, the temp file is gone, and the old config is archived under configs. It should also confirm that an admin PUT to disable an index writes "disabled" into that same file, which catches any write path that still targets the old name.